In ScoutPreview, the local that holds the dummy's main renderer is called `sourceRenderer`. That name suggests it belongs to the original rig or passport, as `sourceCam` does, when it is really `dummy.refs.mainRenderer` on the preview clone. In ScoutModel, the third-eye copy loop names its variable `unused` even though the variable is passed to `Mesh`. These names mislead anyone reading how the preview clone is made visible and how its layers are chosen. I want both names to say what the objects are, with no change in behaviour.

The preview setup takes `dummy.refs.mainRenderer` and walks its transform chain up to `stage`, activating every object on the way. It then enables the renderer, clears `forceRenderingOff`, and switches a shadows-only renderer to `ShadowCastingMode.On`. Later it reads the renderer's `gameObject.layer` to decide whether the passport camera's culling mask can be reused. Throughout, the local is called `sourceRenderer`, yet it is the clone's renderer. Nearby, `sourceCam` really does mean the passport's camera, so the "source" prefix points the reader to the wrong object. That matters most in the culling-mask line, where both appear side by side.

I'm renaming it `mainRenderer` to match the `refs` field it comes from. I considered names like `cloneRenderer`, but those bring in new vocabulary, while mirroring the field keeps the link to `dummy.refs` obvious. The rename has to cover every use: the activation loop, the enable and shadow fixes, and the layer check in the culling-mask expression. The local is probably declared in an enclosing scope, since the culling-mask line is further down and still uses it. I need to confirm nothing else in that scope already uses the name `mainRenderer`.

In ScoutModel, the loop variable `unused` is handed to `Mesh`, so the name is simply wrong. I'll call it `renderer`. Nothing behaves differently, so no test needs to pin this down. A build plus the existing preview rendering correctly is enough to check it.